The credential tests (J1, J2, J4, J5 for the free edition's local account) still call `CredentialManager` statically. The login screen no longer works that way. It takes its credentials object through the dependency container, behind the login interface, and uses the same object for creating users and for resetting passwords. So the tests no longer check what the app actually runs, and they fail to compile once the static entry points are gone. The tests should reach credentials the way the login screen does, and keep checking the same registration, login, reset and change-password behaviour.

Today each of the four tests calls static methods on `CredentialManager`. J1 calls `DoUsersExist` before and after `RegisterAsync`, then `GetFirstFoundUserName`. J2 calls `LoginUserAsync`. J4 calls `DoesUserExist`, `GetQuestionsAsync`, `CheckAnswersAsync` and `ResetPasswordAsync`. J5 calls `ChangePasswordAsync`. The logic layer has probably moved from static managers to services bound in a Ninject kernel. The sibling tests for behaviours, classes, students and incident reports are being moved the same way, through `Kernel.Get<...>()`, so these static calls have to go as well.

The login screen takes a single object as `ILoginUser` and also treats it as `ICreateUser` and `IResetPassword`. I want the tests to follow that path. I could resolve `ICreateUser` and `IResetPassword` from the kernel separately, but then the tests would not show that the object the screen receives really supports all three roles. So each test resolves `ILoginUser` from `Kernel` and casts it to the other two interfaces where it needs them. If the bound implementation ever stops implementing one of them, the cast throws and the test fails loudly, which is the regression I care about. I assume `Kernel` comes from the `LogicTestFolder` base class and is already configured with the real bindings. That still needs a look, and so does whether `RegisterAsync` there goes through the container too.

The methods split across the roles like this. `DoUsersExist` belongs to `ICreateUser`. `GetFirstFoundUserName`, `LoginUserAsync` and `DoesUserExist` stay on `ILoginUser`. `GetQuestionsAsync`, `CheckAnswersAsync`, `ResetPasswordAsync` and `ChangePasswordAsync` belong to `IResetPassword`. I need to confirm each sits on the interface I call it through, otherwise the tests won't compile. In J1 I resolve the credentials before registering, because the first assertion checks that no users exist. In the other tests I resolve after `RegisterAsync`. Stored state seems to live on disk, so the order should not matter, but resolving after registration keeps the tests close to the screen's flow.

The assertions stay as they are, since the behaviour being checked has not changed:
- **J1:** no users at first. `RegisterAsync` returns an id that parses as a "D"-format GUID. Users then exist, the first found name is "ann", and registrationdetails.txt under the Personal folder reads "ann@school.example;Hill School".
- **J2:** logging in as "ann" with "apple" returns the id, and "pear" returns an empty string.
- **J4:** the single question is "First pet?". "Max" is rejected. "Rex" passes with a null first item. Resetting to "banana" succeeds and a login with "banana" then returns a non-empty id.
- **J5:** a change with the wrong current password is refused, the right one is accepted, and "cherry" then logs in to the same id.

I also update the summary comment. It should say the tests take credentials as the login screen does: through `ILoginUser`, and as `ICreateUser` and `IResetPassword`. The file needs `using Ninject;` for the generic `Get` extension and the `NorleLor.Logic.Functions.Interfaces` namespace for the three interfaces.

Outside this file, the other test files move to interfaces in the same pass. Any remaining caller of the static `CredentialManager` API in the project probably needs the same treatment, and I should check for one before building.